In this form calculation, YN is copied from NI before NI has been computed for the current run, so YN, and everything built on it (IS, ES, SS, MS, MI, KI), reflects the previous run's NI. This shows up as stale totals after inputs change, and as wrong results on a first run. YN should always reflect the current inputs, so a single calculation pass gives correct, repeatable figures.

At present the method sets YN from NI and then builds IS, ES, SS, MS and MI from it. Only after that does it compute T as A * 0.5, O as P * 0.5, and NI as the sum of D, Z, R, T, W, O, B, L, U, Q, II and EI. An existing comment even notes that YN therefore holds the previous run's value. The cause is plain ordering. NI is read before it is written, so every value downstream of YN lags one calculation behind. KI (NI + MI) mixes a fresh NI with an MI that came from the stale one, and that KI is then added into TP_D270Arr.D when the TMI check passes.

The fix is to move the T, O and NI assignments above the YN assignment and drop the comment, since it no longer holds. I do not want to read NI's inputs directly into YN or add a second pass. Computing NI once, before its first use, keeps one source of truth. Nothing between the old and new positions writes T, O, NI or the fields NI sums, so the move only changes when NI is read. KI stays where it is and now uses a consistent NI and MI. Some other code may still rely on the lag, and that needs a look. A test should set D through EI, run the calculation once, and check that YN equals the current NI. It should also check that a second run with unchanged inputs gives the same KI and MS.